The window tests cover only part of what a user does in the main form. Adding a second input by pasting a path with Ctrl+V is not checked. Nothing confirms that the view-log button appears after an error has been logged during collection. Nothing checks that clicking or stepping onto an extracted file in the output tree shows its full path in the status bar, or that the path and name can then be copied. File > Exit is not tested either. I want all of these behaviours covered so a regression in them fails the build.

Today the input-list test adds both a file and a folder through Inputs.Drop. Pasting goes through a different handler, so that path is never exercised. The simplest change is to keep the first addition as a drop and make the second one a paste. I put the folder on the clipboard and call form.lv_inputFilesAndFolders_KeyUp with Control|V. The assertions on the "Folders" group and on btnExtract being enabled stay the same, which shows that paste leads to the same state as drop. For that call to compile, the handler has to be reachable from the test, so I need to check its visibility.

The collection test should also show that an error logged beforehand surfaces in the window. I write an entry with CommonLog.WriteLog before creating the form, then assert that viewLogBtn is Visible after btnCollectInfo_Click. A WinForms control reports Visible as false while its form has never been shown, so the test must call form.Show() first. Without that, the assertion would fail for the wrong reason.

For the output tree I add a new test with two windows, w_main and w_other, so that clicking and stepping land on different nodes. tvOutputFiles_NodeMouseClick and tvOutputFiles_KeyUp are probably private, so I reach them through Inputs.Call. I read the status text through Inputs.Status. Both helpers still need a look to confirm they exist and work by reflection. After the click, the status should be Path.Combine(folder, first.Text). For the keyboard case I set SelectedNode to the second node and then send Keys.Down, because the handler probably reads the current selection rather than moving it. The copy items toolStripMenuPathItem and toolStripMenuItemName are reached through lvInputFilesAndFolders.ContextMenuStrip, which suggests the form shares one menu. That is worth confirming. The test should pin down that the path item copies the full path and the name item copies only the node text.

Clipboard.SetText and GetText need an STA thread. I need to check how these window tests already run, since the surrounding tests already drive dialogs. Tests that share the clipboard could also interfere if they run in parallel. Inside a single test class they run in sequence, but the same check applies here too.

Finally, Exit should close the window. I show a form, click mnuitmExitToolStrip under mnuitmFileToolStrip via Inputs.Menu, and assert IsDisposed. This only holds for a form opened with Show, because closing a modeless form disposes it. That is also why this test does not wrap the form in a using block.